The connector wrapper keeps a raw COM pointer to the V8.1 connector, and that pointer's reference is never given back. Each Init and each teardown leaves an extra reference, so the COM connector object never gets freed. This leaks memory and can keep the external process or connection alive.

Init stores the connector in _v81Connector and then calls Marshal.GetIUnknownForObject to fill connectionPtr. That call adds a reference to the COM object, so the pointer stays valid even after the managed wrapper is released and can be used to rebuild a working wrapper later. Nothing ever calls Marshal.Release on it, though. A second Init overwrites connectionPtr and orphans the earlier reference, and the cleanup path calls ReleaseComObject on _v81Connector, swallows exceptions, and runs GC.Collect while the raw reference is still held.

I can't stop holding the pointer, because rebuilding the wrapper depends on it. So I release it in the two places where it stops being needed. In Init, I release the old pointer before getting the new one, guarded by an IntPtr.Zero check. In cleanup, I release it after ReleaseComObject and before the GC calls, then set it to zero.

Marshal.Release on IntPtr.Zero throws, so cleanup on a wrapper that was never initialised, or a second cleanup call, probably needs the same zero guard. I need to check that.

I also need to check that no other code uses connectionPtr after cleanup. Tests should cover repeated Init and Init followed by cleanup, and confirm the COM object's reference count drops back.